The public clock field on GameClock is spelled "Miliseconds", a misspelling of "milliseconds". Since it is a public member that the game screens and the test suite read directly, the typo leaks into every caller and makes the API awkward to find and easy to mistype. The field should be correctly spelled Milliseconds everywhere it is declared or used, and its behaviour should stay the same.

GameClock keeps the time on the clock, in milliseconds, in a public double field named Miliseconds. Update sets it from Minutes and Seconds when a countdown is reset, or to zero otherwise. After that it subtracts the elapsed time, clamped at 0, when counting down, or adds the elapsed time when counting up. Draw turns the value into mm:ss. The only problem is the name. Keeping the old name as an alias through a property would preserve compatibility, but every consumer lives inside this codebase, so a plain rename of the field is cleaner and does not leave two spellings around.

Because the member is public, the rename breaks every reference to it. The draw code that shows the clock only while the value is above zero needs updating. So does the timer check that resets the countdown once the value reaches zero, along with the pause and continue tests that read the field. I should search the whole project for any remaining "Miliseconds" references, probably including other files. The existing tests already pin the behaviour: the clock stays frozen while paused and advances during play. They only need to compile against the new name and still pass.